When I open the table-reference editor for a user relation, select the referenced table and press OK without ever confirming the column-pair dialog or menu, the relation's existing column pairs get wiped to null. Both editors (the VS2008-era one and the VSPEditor90 one) do this. Pressing OK after only changing the table should leave previously defined column pairs intact.

In both type-editor forms, the OK path writes `_columnPairs` back onto the relation whenever `RelationObject` is a `UserRelationObject`. The comments even admit that `_columnPairs` stays null unless the column-pair dialog (or menu) was confirmed, so a user who only picks a table and presses OK assigns null to `ColumnPairs` and loses the pairs. The fix is simply to require `_columnPairs != null` as well as the type check before assigning. I could instead seed `_columnPairs` from the relation's current pairs when the form opens. But then there would be two sources of truth, and a copy might not be the same instance. Skipping the assignment keeps the relation's own list untouched. I also fix the comments so they describe the new behaviour. Confirming the dialog still writes its result as before.

I'll add a test in each test project. It builds a `TelremexData` with a "Shop" group holding "Customer" and "Order", plus a `UserRelationObject` on Order with one `ColumnPair` from "Id" to "CustomerId". It opens the form (`EntityEditorForm2` in one project, `TableObjectRefEditorForm` in the other), selects the first table node in the `SmallAccordion` tree and clicks OK. Each test checks that the result is `DialogResult.OK`, that `ColumnPairs` is the very same list instance, and that the dependant column is still "CustomerId". The two forms find the OK button differently: one by the name "btnOk", the other by its text.